The instrument part of the data context declares fee items and report definitions even though the receipts area owns them. Its fee item mapping is also out of step with how receipts store a fee: a fee there is a formula, not a fixed amount. Fee items and report definitions should be defined once, by the area that owns them, so instrument code reads fees exactly as receipts store them.

Right now this partial of DocuProContext exposes FeeItems and ReportDefinitions as DbSets and sets FeeItemId as the key of FeeItemEntity in its model configuration. FeeItemEntity still carries a decimal Amount, which does not match a fee defined by a formula. I could just swap Amount for a formula property and leave the mapping here. But then the instrument side would keep defining tables that belong to receipts, and the two areas would probably end up declaring the same members. So I take the fee item and report definition sets and the fee item key out of this partial, describe FeeItemEntity as receipts store it, and leave the instrument-owned sets and keys alone.

The key needs care. EF's convention would not pick FeeItemId as the key of a type named FeeItemEntity, so I need to confirm that the receipts side configures it. I also need to check that the FeeItems and ReportDefinitions sets are still declared there, so the instrument service queries keep compiling. The FeesPerDepartment test should seed fee_items without an amount and check that descriptions come back in order for the department and instrument. It should also still cover the fee structure switching from 41 to 42.